The scripted user that drives the running game can only press buttons and toggles, read the screen, wait frames and quit. It cannot enter text. That leaves any flow that needs typing out of reach, such as giving a tournament name after the first round. We want a command in the form "type PATH TEXT". It should put text into the live input field whose path ends with PATH, so that tests and the command line can fill in forms the way a player would.

Right now the command switch handles "press", "screen", "frames" and "quit". Anything else prints the command list. Press finds the live Button or Toggle whose path ends with the given one, taking the last match. Nothing handles InputField at all, so the tournament name dialog can't be driven. I'll add a "type" case. It splits the rest of the line once on a space, so the first word is the path and everything after it is the text, which keeps spaces inside the text. If the path or the text is missing, or no field matches, it prints "nothing to type into at" followed by the path, in the same way press reports a miss. The help line needs the new command too.

The Type method mirrors Press. It looks among InputFields that are active and interactable, matches on the end of the path with EndsWith and PathOf, and takes the last match. It reports which field it typed into, then calls TypeText so the text goes in character by character. That should fire the field's change handlers the way real typing does, which is better than setting text directly and skipping validation or listeners. I'm probably relying on a TypeText extension existing, and that still needs a look. It returns false when there is no target.

The test helper gets a Type that asserts success and dumps the screen when it fails. The tournament test should go on past the results, type "Ann" into "Name", press "Submit", and check three things: the name-confirm view shows "Ann", SetTournamentUserName was requested, and the server's login context carries customUserName "Ann".